When a child is added to a stored business item, the DistNumber blanking is applied to the item's first existing child rather than to the newly added one. That wipes serials on the wrong rows. Only the appended child should be marked as selected-without-serial.

The controller loads the stored BusinessItem from Session by WorkflowID if there is one. It appends selected.Childs[0] to processed.Childs and then sets DistNumber to an empty string on every property row of processed.Childs[0]. The comment even admits this mismatch. When processed already has children, for example from a stored session item, index 0 is an older child. So that child loses its DistNumber values, and the newly appended child keeps whatever serial it came with. Blanking only lines up when the list was empty before the append.

The smallest fix is to target the last element, processed.Childs[processed.Childs.Count - 1], right after Add. That is exactly the appended child. I also want to correct the comment. Keeping a local reference to selected.Childs[0] would also work, but it mutates the same object through the selected item, and indexing the last element keeps the intent tied to processed.

SetInfoEmptySerials(processed) runs afterwards and probably depends on which rows have empty DistNumber, so it still needs a look. A test should start with a stored item that already has a child with serials. After the call, that child's DistNumber values should be intact and the appended child's should be blank.